Trim the layer and color wrappers so that they expose only what the native side actually backs. Layers carry a line-weight value (defaulting to -3) that nothing maintains meaningfully. The Color wrapper also offers a direct RGB setter. Both should go, so that the public surface stays small and honest and callers stop relying on layer line weight or in-place RGB mutation.

At present the managed layer record in Module1 holds Name, LineType, Color, LineWeight and the Off/Frozen/Locked flags. The reset routine sets LineWeight back to -3 together with the name, the linetype and the color index 7. The layer wrapper exposes lineWeight() straight from Data.LineWeight. Separately, Color has setRGB, which calls Module1.eig on m_pColor. These are dead weight. I'm dropping the LineWeight field, its initializer, its reset and its accessor together, so the data and the API can't drift apart. I'm removing setRGB outright rather than deprecating it, because keeping half an API invites misuse.

Anything that reads lineWeight() or calls setRGB breaks at compile time. I need to search the rest of the project and fix those callers, and I should also check whether eig still has any users once setRGB is gone. Color's ToString and GetHashCode don't change. A test should confirm that a reset layer still comes back as "0", "CONTINUOUS", with color index 7 and every flag false.